The host fails at launch when no lobby address is given and the server assembly is not deployed next to it, because it always tries to start its own server. Once it has read the server's "LOBBY" line, forwarding the rest of the server's output to the console is also unreliable. The host should start cleanly without a server, and should keep echoing server output.

Today, when Lobby is null, Main always calls StartServer. That launches a server process and reads its StandardOutput line by line until it sees "LOBBY ". After that it attaches OutputDataReceived and calls BeginOutputReadLine on the same stream. .NET does not allow synchronous reads and asynchronous reads on one process stream, so this switch can throw. Any lines the StreamReader has already buffered would probably be lost too. I plan to keep reading synchronously on a background thread that loops on ReadLine and writes each line to the console. It uses the same reader, so nothing already buffered is dropped, and IsBackground means the thread does not hold the process open.

I also only start the server when Lobby is null and Server.dll exists in AppContext.BaseDirectory. Otherwise server stays null, and the existing cleanup probably needs a look to confirm it handles null. The new tests run a GameServer in-process and set Host.Program.Lobby, so they skip the spawn. A test should still cover a run with no lobby and no Server.dll.